Choosing the photo-share service goes wrong for the second module in the list. Its index, 1, is also what an out-of-range selection falls back to, and 1 is read as "nothing selected". Users cannot actually pick that module, and the saved option is ambiguous.

The setter stores aIndex in mSelectedPhotoShareModuleIndex when it falls between 0 and the module count. Otherwise it stores 1. In both cases the value is written back to ApplicationOptions.SelectedPhotoShareService. HasSelectedPhotoShareModule then treats 1 as "none". Index 1 is a real, valid position whenever there are at least two modules, so choosing that module looks the same as having nothing chosen. This looks like a sentinel typo. The doc comments say the same thing and need correcting too.

I'll change the sentinel to -1 in both the fallback and the check. A negative value can never be a valid list index, so it cannot collide. A named constant would be nicer, but the fix stays minimal. One open point: options saved before this fix may already hold 1 for "none", and that will now load as the second module. I still need to look at how the saved value is read back.

Tests should check three things. First, selecting index 1 with two or more modules reports a selection. Second, out-of-range indices, both negative and equal to Count, store -1 and report no selection. Third, -1 is what gets persisted.